Across the FM UI sources, files carry using directives for LANDANEX.Framework namespaces they no longer use, along with a few Raltetec, DC and service namespaces. This clutters the headers and ties files to framework parts they don't touch. The unused imports should go, leaving behaviour unchanged.

This file imports LANDANEX.Framework.ApplicationContext plus several sub-namespaces: BusinessContext, CoreElement, DBAccess, Exceptions, Utils, Utils.StringUtils and Utils.DalProviderManage.Pridevik. Nothing in the body appears to reference types from those sub-namespaces, so they only add noise and a false sense of dependency. The root ApplicationContext import stays, along with the FM.Model ones, since those are probably still in use. Other UI files have the same stale imports (Raltetec.Windows.Forms, Framework.ExceptionService, DC.BLL and others), so I'm cleaning them across the set rather than one file at a time.

The risk is that an import is quietly supplying an extension method or resolving an otherwise ambiguous short name. I rely on the compiler rather than guessing. If the project builds cleanly with no new errors and no changed overload picks, the removal is sound. No behaviour changes, so the test is simply a full build of the affected projects. The existing suites should pass unchanged.